On the Naam Jama screen, printing a party's statement in the third print layout puts each line's narration under the LedgerName column and the other ledger's name under Narration. The two columns should each hold their own value, so the printed statement reads correctly.

In this layout the loop over reportData builds each DataTable row with dt.Rows.Add. The values for each LedgerDetail_report_D go in positionally. Because rdr.Narration is passed before rdr.LedgerName, it lands in the column at LedgerName's index, and the ledger name lands in Narration's. The comment above the call even describes this ordering, so the swap has been carried along rather than fixed. The simplest correct fix is to pass LedgerName and then Narration, matching the column order. I'll drop the comment, since it only justifies the wrong order. Adding rows by column name would also work, but it is a larger change for a one-place bug. Columns before and after these two look aligned and stay as they are.

A test should post a payment with a known narration, open NaamJamaDirect_form and select the party. It should then pick print format index 2 and print through the report preview. It should assert that a row shows the cash ledger's name followed by the narration. For that, the preview helper needs to accept a different print method than BtnPrint_Click.